Several query-building methods in the data access layer assign the result of string.Format to a temporary local called q and then return it on the next line. This adds noise without purpose. Tidy these methods so they return the formatted query directly, with identical SQL output.

Right now two INSERT builders format a string into q and return q. They take tablename plus the names and values accumulators with the leading comma stripped by Substring(1). The UPDATE builder does the same with its query template, tablename, the values from BuildUpdateValues, key and id. The local is never read again or changed between the assignment and the return, so returning the string.Format call directly is the same thing. I'm not touching the formatting arguments or the templates. The Escape calls that build the values strings and the surrounding try/catch in the INSERT methods also stay as they are.

I'm not going to restructure the methods further, for example by inlining the UPDATE template variable query. That goes past a simple tidy. The change alters no behavior, so existing tests that compare the exact generated INSERT and UPDATE text should pass without modification. If such tests are missing, one that pins the exact output string for each builder would guard this.